A label set to auto-size its font does not track its width when the width changes a little each frame. Small narrowing steps leave the font unchanged, and small widening steps grow it by one point per frame. The font should always match the label's current width, measured against its size at start.

Today `UI_LabelSize` compares `oriWidth` with the current width. On any change it scales the font by the fractional change and then makes the new width and font the baseline for the next frame. Because each step is rounded with `Mathf.FloorToInt`, a 2-pixel shrink on a 200-wide, 40-point label gives 0.4, which floors to 0, so the font never shrinks. A 2-pixel widen gives -0.4, which floors to -1, so the font grows on every frame. Rounding each step on its own makes the error build up.

I will keep `oriWidth` and `oriFontSize` fixed from Start. A new `lastWidth` will only detect that the width changed, and the font will be set absolutely to `oriFontSize` minus the floored reduction. This way only one rounding applies at any moment. The clamp from 0 to 1 stays as it is. The test should step the width down by 2 to 150 and expect 30, step it up to 190 and expect 38, then jump to 200 and expect the original 40.